When the flowchart editor refreshes a OneDestinationBlock's outgoing link, this site passes ConnectionTypes.Connection, while the related editing paths are moving to the single out-connection kind. A one-destination block should have its out connection updated the same consistent way everywhere, so that links stay correct.

In this branch of the prepend/connect handling, when the start cell holds a OneDestinationBlock, the code forces a refresh by calling UpdateConnection with ConnectionTypes.Connection, the end cell's block, and the raw casts (Anchors)6 and (Anchors)1. Other callers that update a one-destination block are being moved from Unconditional, SingleOutput or MainRung_Indirect to ConnectionTypes.Out. So this call should also use ConnectionTypes.Out, and the lookups that read the link back through Connections.OutConnection should then see it. Leaving Connection here would make this one path disagree with the rest.

I only change the connection type and leave the anchor casts as they are. What 6 and 1 mean is unclear to me, and changing them is not part of this task. The TwoDestinationBlock branch below already handles its own anchors. A test should prepend or connect onto a OneDestinationBlock and check that the block's out connection points to the end cell's block.